The non-employee deductee page's code-behind has several spots where a variable is given a throwaway value and then immediately overwritten. This happens in the row "LoadData" command, the detail load by deductee ID, the paged non-employee list, and the certificate "valid from/to" parsing. The salutation helper also takes an untyped object and casts it inside. This makes the code harder to read and review, and it hides type mistakes until runtime. Please tidy these spots without changing what the page does, so each value is declared where it is computed and the salutation helper is strongly typed.

Several methods in this page follow the same pattern. When a grid row raises the "LoadData" command, and again when the detail is loaded by deducteeID, the code creates a new NonEmployee() and then replaces it with the result of deducteeFacade.GetNonEmployeeDetail. LoadNonEmployees does the same thing with a new List<NonEmployee>() that is replaced at once by the result of GetNonEmployees. The certificate-parsing code declares f and t as empty strings and assigns them a few statements later. None of these first values is ever read, so they are dead stores. They make a reader wonder whether the default matters.

The cleanest fix is to declare each variable at the point where its real value comes from. I want the existing expressions to stay exactly as they are. The ternaries that turn "01-01-0001" into an empty string stay, and so do the follow-up checks for "01/01/0001" on f and t. For the nonEmployee lookups, the code after the call already uses null-conditional access (nonEmployee?.SerialNumber and similar) or an explicit null check. Dropping the placeholder object therefore changes nothing: the placeholder was overwritten before it was read, so a null result from the facade was already a null variable.

GetSalutation currently takes object, casts it to Salutation, stores the result of EnumToHumanReadable.StringFor in a local, and returns it. I plan to make the parameter a Salutation and return StringFor directly. This moves the type check to compile time instead of a runtime cast. Making the existing cast a safer cast, or adding Enum.IsDefined handling, would be an alternative, but it would change behaviour for unexpected input, and I only want a tidy-up here.

The signature change is the one part with real risk. I need to find every caller of GetSalutation. If a call in this file passes an object or an int, it will no longer compile and needs an explicit cast at the call site. Because the method is private, the page markup probably cannot bind to it, but I still need to check any data-binding expressions that might call it with an Eval result, since those would pass object. No other file should need to change. Every other edit is local declaration merging, and each variable keeps its type.

There is no new behaviour to test here, so the goal of testing is to show that existing behaviour is unchanged. For the certificate fields, a string whose from/to parts are "01-01-0001" or "01/01/0001" should still give empty txtValidFrom text, and a real date should pass through trimmed. GetSalutation should return the same text as before for each Salutation value. Loading a deductee by ID and through the "LoadData" command should still fill the serial number, PAN and reference number view-state entries, and should still store nulls when the facade returns nothing. The paged list should still return the same rows for a given page index and size.